ElectrodeFactorCalibration service objects created through the offset constructor (arguments, environment, text resource manager, offset) have no text resources. Reading ServiceName on them then throws a NullReferenceException. Every construction path should give a usable ServiceName, not only the context-based constructor.

Right now the short constructor that takes the context chains to the offset constructor with offset 0 and only then loads the texts with ElectrodeFactorCalibrationTexts(context.TextResourceManager). The offset constructor sets Offset and nothing else, so anyone who builds the structure at a non-zero offset inside a larger argument array gets a null resources field. I want the offset constructor to load the texts from its own textResourceManager parameter, because every path runs through it. The short constructor's comment about resources only being loaded on that path becomes wrong, so I cut it back.

The short constructor still sets resources again after chaining. That second load is now redundant but harmless. I could drop it later. The same gap exists in the sibling calibration services, so they get the same treatment. A test should build the service through the offset constructor with a non-zero offset and check that ServiceName comes back non-null without throwing.